Values entered for linear, temperature, warning-band and superheat fields come back as 0 whenever the related analog input channel is configured as unused. Those entries should still be parsed and converted so the settings take effect. Separately, load-percentage values on a load-controlled channel are run through a temperature conversion, and that conversion should be skipped.

Right now the parser trims units from the text and then returns 0 straight away if m_AIConfig[aiChannel].nType is 0, meaning the sensor is unused. That is the right call for raw sensor readings. It is wrong for formats like TA_LINEAR, TA_TEMP, TA_WARNBAND and SUPERHEAT, which are probably thresholds or derived values and do not depend on the channel's configured sensor type. I'll leave the unused-sensor check in place but exempt those four data types by name. I'm not dropping the check altogether, because other formats still need it. A test should confirm that those types parse on a channel with nType 0 and that every other type still returns 0 there.

On the LOAD control path, the code calls FarToCel on what the comment says is a load percentage. I'll pass false as a third argument so no Fahrenheit-to-Celsius conversion is applied to a percentage. That depends on FarToCel accepting a third parameter with that meaning, which I still need to check. A test should confirm a load value comes through unchanged when the display is set to Fahrenheit.